When an RPC call fails with a Win32 error, the client returns a JSON error string whose errordesc is the system message text. That text is inserted raw. It can end in a line break or contain quotes or backslashes, so the JSON can come out invalid and callers that parse it fail. Some system messages also contain insert placeholders that cannot be filled. The error JSON should always be valid, and the description should carry the system text intact.

Today the error path builds the response by string interpolation, placing FormatWin32Message(result) straight between quotes in the errordesc field. The existing comment already admits that a quote or backslash would break the JSON. The system text for these errors typically ends in a carriage return and line feed, which is also illegal inside a JSON string. FormatWin32Message calls FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM and passes null arguments. For messages that contain %1-style inserts, that call probably fails or misbehaves, because nothing is there to fill them. I'll pass FORMAT_MESSAGE_IGNORE_INSERTS too, so the placeholders come back literally.

For the escaping, I'll wrap the message in JsonEncodedText.Encode rather than hand-replacing characters. It covers control characters, quotes and backslashes in one place, and the interpolation can stay as it is. I won't trim the trailing line break. I want the system text preserved and just escaped, and other clients in the project that build the same error JSON through their own FormatWin32Message should get the same flag and encoding so the output matches. The test for an unreachable endpoint (1722) should pin the exact string, with the escaped \r\n at the end of errordesc. If a Win32Exception path exposes the raw message, that test should expect the trailing line break unescaped.